The test for the building book's legal-situation screen needs tightening. Today it checks the entered text by searching a rendered "LE_SituacionJuridica" document, which blurs what is actually being verified and gives no assurance that the two attached documents end up in the document. The test should confirm that the typed text is held by the form's text control and that the document's stored data refers to both attached files. Separately, the timer that dismisses unexpected message boxes keeps running after each test, and its log line dumps a stack trace that adds noise. It should stop on dispose and log the message text only.

The test class builds a `Programa` and a `Timer` named `vixia` that fires every 500 ms. On each tick it looks for modal forms whose type name contains "MessageBox", writes their control texts to standard error together with `Environment.StackTrace`, and closes them. The stack trace points at the timer tick, not at the step that raised the box, so it only adds noise. I reduce the log line to the message text under a "Mensaxe:" prefix. I also add a doc comment saying what the watchdog is for: it makes a test fail instead of hang.

`Dispose` currently disposes `principal` but never stops `vixia`. That probably leaves the timer ticking while, or after, the forms go away. Stopping it first in `Dispose` is the cheap fix.

In the legal-situation test, the last assertion calls `Documento("LE_SituacionJuridica")` and checks that it contains the typed phrase. That mixes two concerns, and it says nothing about the two images listed in `Ctrl_ListaImaxen_P00_02`. I split the check. For the text, I read it straight from the form's `TextControl_011`, cast to `controles.TextControl_01`, trimmed, and assert it equals "Inscrito no rexistro da propiedade de Lugo" exactly. Trimming matters because the rich-text control may add trailing whitespace or newlines. For the documents, I find the single `LE_SituacionJuridica_*.xml` file under `principal.ruta`, searching all directories, and assert it mentions both "escritura.png" and "licenza.png". Calling `.Single()` also pins down that exactly one such data file exists. If the save ever writes zero or several, the test fails loudly instead of picking one at random.

The test name loses its "_esta_no_documento" ending, since the text is no longer checked inside the rendered document. I still need to look at whether the `Documento` helper is used anywhere else before deciding whether it stays. Its other callers, if any, are unaffected. The existing assertions on the list order and on `licenza.png` being copied into the Docs folder stay as they are.